When a crash detector is set to match by layer, it only fires if the layer mask contains exactly one layer, and that layer is the object's. Selecting several layers in the mask stops crashes from registering. Any object on any selected layer should count as a crash, in LAYER mode and in ANY mode.

In CrashDetector, the LAYER and ANY branches compare the object's layer bit, 1 << collision.gameObject.layer, for equality with detectionLayer. A LayerMask holds one bit per selected layer, so equality holds only when the mask has exactly that one bit. With layers 8 and 9 both selected, a rock on layer 9 fails the check. The fix is to AND the bit with the mask and test for non-zero. This is the usual membership test, and it still gives the same answer for a single-layer mask. In the ANY branch the tag check is left alone, and the layer test is just widened.

NearMissManager and CollisionDetector have the same equality check, including CollisionDetector's trigger path, so they get the same fix. A test should build a two-layer mask, touch an object on one of the two layers, and confirm that the crash and collision counters go up in both ANY and LAYER modes, and that the trigger path deactivates the object.